The grid list control's view library does not build, so nothing that depends on it can be compiled or tested. A column style reference is ambiguous, and the clear-filter toolbar button refers to a standard button that does not match its name in the enumeration. The library needs to compile again, keeping the toolbar and its buttons as they are, so the grid list can be exercised in tests.

The file imports both Infragistics.Win.UltraWinGrid and probably System.Windows.Forms, and each of those namespaces has a type called ColumnStyle. Every unqualified ColumnStyle in this file is therefore ambiguous to the compiler. I could qualify each use, but a single using alias that binds ColumnStyle to the UltraWinGrid type fixes them all without touching the column setup code. This is the same aliasing I am adding in the plugin view that has the same clash. The second error is in the standard toolbar setup. It asks for StandardButton.ClearFilter, but the enumeration in the presenter library probably calls that member ClearFilters, and I still need to confirm that. I will use the enum's name. The tool key comes from ToString(), so code that looks the tool up by key must use the same spelling. The caption still comes from GridListControlResources.ClearFilter, and that resource is unchanged.

Once the library compiles, a test should open a GridListTControl with its presenter in a form. It should check that rows and cell text show up, and that a numeric edit writes back to the item while text that is not a number leaves the value alone. It should also check that, when Delete is handled externally, clicking the toolbar Delete button raises DeleteItemsRequested with the selected items and removes nothing from the list.